The width and height inputs in this view model are built without a display name, unlike other integer fields such as the measurement limit. Anything that shows or reports these fields by name has nothing to use. They should carry the localized "Width" and "Height" labels.

Today `WidthValue` and `HeightValue` each create an `IntValue` lazily with only the `() => Facade` getter. Each copies user edits into `_width` or `_height`, which the Save command reads. Other call sites, such as the measurement limit field, pass a second lambda that supplies a translated name. These two don't, so they probably fall back to an empty or generic caption wherever `IntValue` uses its name, for example in labels or validation text. The fix is to pass `() => Strings.Width` and `() => Strings.Height` as that second argument.

I pass a lambda rather than a fixed string so the name is read when it is needed. That probably lets it follow a language change made after the field is first created. The lazy-creation pattern and the `DataSource`/`OnUserChanged` wiring stay as they are. The `IntValue` constructor's optional parameters, such as `nullAllowed`, still need a look so that these positional arguments bind to the name parameter and not to something else. A test should check that each value's name resolves to the matching `Strings` entry, and that editing still updates the field the Save command reads.